The select-tag parsing code is hard to follow because its regex match variables have generic numbered names like match1 and match2. In one place match2 holds the select's name attribute, and in another it holds an option's value attribute while match1 holds the option itself. Readers have to trace each regex to know what a match holds. The variables should get descriptive names with no change in parsing behaviour.

Right now the select parsing uses match2 for the result of matching parsename against the opening tag. That result supplies the tag name passed to the ValueNameTag constructor with TagTypes.SELECT. In the option loop, match1 walks the parseoption matches and match2 is reused for parsevalue run against each option's text. Group 1 of the value match becomes the key passed to tg.addValue, and group 1 of the option match is the display text. When there is no value attribute, the option text alone is passed. The same name means different things in two scopes, and the numbering says nothing about content. That is the whole problem.

I'll rename by what each match captures: match_name for the name attribute, match_option for the loop variable, and match_value for the value attribute. Comments could explain the variables instead, but they would drift. The names describe themselves at each use, including in the addValue calls where key and description order matters. The change is purely local. The regexes, the options, the group indices, the multiple check and the order of addValue arguments stay as they are. No other code refers to these locals. Existing tests on select parsing should pass unchanged: name extraction, multi-select detection, options with and without a value attribute, and the key/description pairing.